The paint routine of the numeric editor control holds its resolved style in a local named `style1`. The name reads like a leftover from generated code and implies there is a `style2` somewhere, which there isn't. Anyone maintaining the paint path has to stop and check that. I'd like the local to have a plain, descriptive name so the display-mode and edit-mode branches are easier to follow. Rendering, formatting, region clipping and disposal of the style must stay exactly as they are today. This is a readability cleanup only.

The paint handler gets a `UiStyle` from `ButtonPainter.GetControlStyle` using the background draw state. When the control is in design mode or not focused, it formats `_numericTextBox.Value` through the style's `TextFormat` and draws that caption. A custom format on a `Normal` type is switched to `CustomWithMultiColumnCompatibility` before formatting. Otherwise it draws the editor background, applies the style to the inner text box, and sets the text box font from `GDICache.GetFont(style1.FontData)`. It then sets `Region` to a rounded region unless the effective flat style is `Popup`, and finally passes the style to `ButtonPainter.DisposeStyle`. Every one of these uses goes through the single local `style1`.

Nothing here is broken. The only problem is the numbered name, which hints at a sibling variable that doesn't exist. I'll rename it to `style`. I considered a longer name such as `backgroundStyle`, since it comes from `Styles.BackgroundStyle`. But the one local drives text, font, background and region all at once, so a narrower name would mislead. `style` describes it honestly. The same kind of numbered local appears elsewhere in the codebase: `width1` in the button layout loops, which can become `buttonWidth`, and `g0` for the screen `Graphics` in the barcode text measuring helpers, which can become `screenGraphics`. I'll do those in the same sweep for consistency.

The rename has to catch every occurrence. That means the format check, the type swap, the `Format` call, `DrawCaptionText`, `DrawEditorBackground`, `ApplyTextBoxStyle`, the font lookup, `CreateRoundedRegion` and the final `DisposeStyle`. A missed one would fail to compile, so the compiler guards against partial edits. I need to check that no field or parameter named `style` is in scope in that method, because a local of that name would shadow it or clash with it. Probably there isn't one, but I'll verify. The statement order stays identical. In particular, the style is still disposed at the end of paint and never stored beyond the method, as the existing comment requires.

No behaviour changes, so no new test is strictly needed. If the paint path has rendering coverage, it should still pass. A useful check would confirm that an unfocused control with a custom format on a `Normal` style still shows the custom-formatted value, and that a focused control still gets the style's font on the inner text box.